The TDAmeritrade vendor handlers each report net change under a different PriceFields member. They use netChange, cchange, fNetChange, NetChange and PriceChange, and several also carry stale using directives, so the vendor code does not build. Every handler should report change through one consistent field, so the project compiles and consumers see the same value.

This handler parses a quote JSON into APacket. It sets Symbol, Description, Close and Volume, and it pushes the change value with APacket.Update(SSEnums.PriceFields.netChange, AJson.netChange). The sibling TDAmeritrade handlers do the same job under other members: cchange, fNetChange, NetChange, and in one case a free Update helper with PriceChange. The Tradovate and Cannon vendors are also being adjusted to match the current enum. So I'm settling on PriceFields.Change everywhere. The JSON source stays netChange here, and changeInDouble in the futures-style handlers. I'm also dropping the using directives for M2Mqtt, Microsoft.Toolkit.Forms.UI.Controls and SSPolygonCommon, which nothing in this file appears to need.

I keep netChange as the JSON property and only change the enum member, so the parsed value doesn't change. One sibling assigns APacket.NetChange directly and also calls Update; whether both are still needed deserves a look. A test should feed a sample quote and check that the Change field carries AJson.netChange.